The flame mesh builder in the missile code still uses the placeholder names `list` and `list2` for its vertex and triangle lists. That makes the geometry code harder to follow than it needs to be, especially next to the comments that explain the apex placement and the double-wound fan. The request is to give these lists descriptive names so the method reads clearly. The mesh it produces must stay exactly the same.

Right now `FlameMesh` builds a pointed cone. It puts the apex at z = −length, adds Sides + 1 rim points at radius `baseRadius` on the z = 0 plane, and then writes each fan triangle twice with opposite winding so the flame shows from inside and outside. All of that goes into lists called `list` and `list2`, which are then handed to `Build` with the name "RadioStrike_MissileFlame". Nothing is broken. The problem is only that the generic names hide which list holds positions and which holds indices, and you have to read the `Add` calls to tell them apart.

I'll rename them to `verts` and `tris`. Those names say what each list holds and are short enough that the six index lines per side stay easy to scan. I'm not reworking the loops or pulling the double-winding into a helper, because the request is purely about readability and that would put the output at risk. The order of calls, the values and the `Build` arguments stay as they are, so the vertex count, index order and winding don't change. The lists are local, so nothing outside the method is affected. Other missile mesh builders might use the same placeholder names and could be worth a look later. A test could compare the flame mesh's vertex and triangle arrays before and after the rename and expect them to match exactly.